Two failures happen when reading the settings XML. If a Data node with attributes (another block) holds the same year, a lookup finds it by mistake. A settings file with no Excel element throws instead of leaving the base Excel file unset. Both should be handled so that loading and editing stay reliable.

There are two weak spots in the settings handling. The first is in the Excel block, where I take root.GetElementsByTagName("Excel")[0] and loop over node1.Attributes. When the element is missing, the indexer probably gives back null, and then node1.Attributes throws. ExcelBaseFile is already reset to null before the loop, so the simplest fix is to put a null check in the loop condition and let it run zero times. The second spot is the year lookup. It treats any Year node whose value attribute equals yyyy as a match, including a Year that sits under a Data element with attributes, such as type="other". ModifySave apparently counts only a Year under a Data node without attributes, so here I narrow the match by requiring yearNode.ParentNode.Attributes.Count == 0 and add a comment that points to ModifySave.

The order matters here. If another Data block comes first and holds the same year, yearFound is set from the wrong node. yearNode probably then points into that block too, so later work on months and days would happen in the wrong place. A test should put a Data node with a type attribute containing year 2025 in front of the main data, then call DeleteXmlDataItem. It should confirm that the real day is deleted, that the other block stays untouched, and that ModifyLoad still reads the rows correctly. Other lookups that walk Year nodes the same way probably need the same check, so they still need a look.